Across the SQLite model services, the list-fetching methods hold their query results in vaguely named locals such as `item` or `dt`. In the stock category service, `item` wrongly implies a single record. The variable names should say what they hold, so the data-access code reads clearly and the same way everywhere. Behaviour must not change.

The list method in the StokKategoriTanimlari service declares a `List<StokKategoriTanimlari>` named `item`. It fills it either from the whole table or from the table filtered by `filter`, then returns it. The logic is fine, but the singular name suggests one row when it holds a collection. The sibling services use `item` or `dt` for the same pattern. `dt` also clashes with how I read DataTable-style code. I'm renaming the local to `results` here and in the other model services so that they all match.

This is a pure rename with no behavioural edge cases. The null-filter branch, the `Where(filter)` branch and the surrounding try/catch stay as they are. I'm not folding the two branches into one conditional expression, to keep the work strictly cosmetic. Existing tests of the null and non-null filter paths should pass unchanged. A quick check that both paths still return the expected rows is enough.